The admin Ajax methods that change bus data, such as editing a route in the route detail screen, run for any caller, whether or not they are signed in as an administrator. Only authorized admin sessions should be able to perform these edits.

Right now `EditRoute` carries a bare `[AjaxMethod()]`. It goes straight to building a `BusRouteDTO` from `BusRouteBL.routedetail` and the posted fields, and nothing checks who is calling. A guard in the page's load handler would not help, because the Ajax call probably does not go through the normal page lifecycle. So the check has to sit inside the method itself. I want to reuse `login.CheckAuthorize()`, which probably reads the session. With the default attribute, the Ajax handler most likely gives the method no session, so I am switching the attribute to `HttpSessionStateRequirement.ReadWrite`.

When the check fails, I throw `UnauthorizedAccessException` rather than return a string like "Fail". That way the client sees an error instead of a normal-looking result, and the method returns before any DTO is built or saved. The same guard and attribute go on every other admin Ajax method that writes data: route create and status, bus stop add, update and status, connections, and the static navigation methods. A test should show that a call with no admin session throws and leaves the route unchanged, and that a logged-in admin still gets the normal edit.